The main form no longer builds. Its designer code wires every button, checkbox, radio button, trackbar, timer, menu item and background worker to handler names that do not exist in the form's code, and it refers to control fields by names the form class does not declare. Every control on the form needs to be connected to the handler logic that already exists, so that opening images, options, page navigation, conversion, menus and timers work again. The scan-start button should be hidden, and the cleanup the form already has should run when the window is closing.

Right now the designer's InitializeComponent subscribes events to methods named after the controls: btnImageOpen_Click, cbxOption1_CheckedChanged through cbxOption5_CheckedChanged, tbLevel_Scroll, btnWordFileMake_Click, WorkTimer_Tick, BWorker1_DoWork, tsmiMenu3_1_Click and so on. The code-behind has none of these. Its handlers have other names: OnOptionCheckedChanged, OnSecondaryOptionCheckedChanged, OnMetadataOptionCheckedChanged, OnMenuButtonClick, mnuPdfOptions_Click, btnLast_Click. The field declarations also use generic names like groupBox1, button1, trackBar1 and setting1, while the designer uses gbxScanner, btnWordFileMake, tbLevel and cbxExtraOption and the handler bodies use names like xKnkcZLemq and HqVksEc1xf. Both sides have to agree before anything compiles.

The handler bodies already hold the real behaviour, so I am keeping them and pointing each subscription at the matching existing method. I am not going to write new methods named after the designer's convention. That would mean either thin forwarding stubs or moving logic around, and it could lose subtle rules like the master/child checkbox syncing in OnOptionCheckedChanged and OnSecondaryOptionCheckedChanged. Going by what each body touches, cbxOption3 goes to OnOptionCheckedChanged, cbxOption2 to OnSecondaryOptionCheckedChanged, cbxDocOption1 to OnMetadataOptionCheckedChanged, tsmiMenu1 to OnMenuButtonClick (it drops down tsmiMenu2), and tsmiMenu2_3 to mnuPdfOptions_Click. The field declarations and the handler bodies also get renamed to the designer's names so the designer and the handler bodies point at the same controls. A few targets have names that are unclear for their control, such as frmMain_Click for cbxOption1, chkDocumentScanner_Click for cmbListSelect, OnBrowseFolderClick for rbnMode2 and cbPrinter_CheckedChanged for cbxOption5. I still need to read each of those bodies to confirm it does what that control expects. I also need to check that every target has the plain (object, EventArgs) signature, or the matching DoWork/RunWorkerCompleted/FormClosing signature for the workers and the form.

The trackbar needs some care. Scroll and ValueChanged both go to OnQualityTrackBarChanged. The designer comment warns that Scroll fires on a user drag and ValueChanged fires on that drag too, so the handler runs twice for one move. That is fine only if the handler just maps tbLevel.Value to a setting, the way the switch over positions 0 to 4 does. I need to confirm it doesn't start work or show UI. cmbListSelect's SelectedIndexChanged also fires when code assigns SelectedIndex, so its handler has to tolerate being called during initialisation.

For the background workers, DoWork on BWorker1 goes to WorkerBegin and on BWorker2 to DoWork. The completed events go to WorkerJp2End and WorkerEnd. DoWork runs on a pool thread, so I should check that neither DoWork target touches controls directly and that UI updates stay in the completed handlers. WorkTimer goes to timer1_Tick and ClockTimer to OnProgressTimerTick. I need to make sure the 5000 ms and 1000 ms intervals fit what those bodies do.

Two behavioural changes go along with this. btnScanStart gets Visible = false, and its Click wiring stays in place. The form also gets a FormClosing subscription to frmMain_FormClosing next to the existing FormClosed, Activated and Load wiring, so the closing logic in the code-behind runs. I have to confirm that method exists with the FormClosingEventArgs signature and doesn't duplicate what frmMain_FormClosed already does.

For tests, the first bar is that the form compiles and opens in the designer. After that I would pin down that toggling cbxOption2 off clears cbxOption5, that checking all of cbxOption1 through cbxOption5 sets cbxExtraOption, and that clearing them all clears it. Moving tbLevel should leave the quality setting at the right value even though the handler runs twice. btnLast should move only when there is more than one page. mnuPdfOptions_Click should return focus to btnWordFileMake when it is enabled and to btnImageOpen otherwise.